The partial files of CustTable have numbered names (CustTable.2.cs, .3.cs, .4.cs), and doc comments point to them by number. Nobody can tell from a number what a part holds. The parts should have descriptive names, with every comment that refers to them kept accurate.

In this part of CustTable, the summary above the handler fields such as be and bf says that the setters in CustTable.2.cs, CustTable.3.cs and CustTable.4.cs invoke these subscribers. The ColumnExStr class comment also names CustTable.3.cs as the part whose columns it lists. Once the parts are renamed for what they contain, those references would point to files that no longer exist. Each new name describes its contents by the column it starts from. One part maps columns from SuppItemGroupId. Another maps columns from BirthCountyCode_IT. A third holds events from AccountNum and columns from PassportNo_HU.

I only update the comments. The field names and the handlers stay the same, so nothing that compiles changes. I have to match each old number to its new file carefully, so that 3 becomes the BirthCountyCode_IT part in both comments. Then I'll search the whole project for any remaining "CustTable.N.cs" text. A build and the existing tests should pass unchanged, because only names and comments move.